A text element with a background colour goes wrong in two ways. When the text is empty, drawing it fails instead of drawing nothing. When the text is not empty, the background box is cut short by up to a pixel on the right and bottom. Empty text should draw nothing, and the box should cover the whole measured text.

When BackColor is set, the drawing code renders the text into an offscreen Bitmap. The bitmap is cleared to the background colour and then drawn at x, y. Its size comes from casting the measured textSize to int, which truncates. So a fractional width such as 20.7 gives 20 pixels, and the last partial column and row of glyph and background are lost. For empty text the measured size is 0, and a Bitmap with a zero dimension cannot be created. That is probably why drawing throws rather than doing nothing.

My fix is to guard the background branch so it only runs when both width and height are greater than 0. Inside it I round the size up with Math.Ceiling instead of truncating. A guard alone would still clip the box, and clamping to a minimum of 1 would still paint a background pixel for empty text. A test should set BackColor on an empty D2Text and check that the canvas stays fully white, with a count of 100 * 60 white pixels.